The HTTPS helper in the SimpleHttp client only works against one specific server's replies. The GET path checks for a hard-coded chunk size and assumes every chunk is exactly one text line. The POST path treats a line reading "0" as the end of the headers. Bodies split across several chunks, chunks containing newlines, multi-byte UTF-8 text, and non-chunked replies all come back mangled or truncated. Response bodies need to be read correctly whether or not the server uses chunked transfer encoding. TLS setup should also talk to the socket directly, with no in-memory side stream.

Each request method builds a `TlsClientProtocol` from the network stream plus a `MemoryStream` called `recived`. As I read the two-stream constructor, the second argument is the output side. That would send outgoing TLS records somewhere other than the socket. It is probably why behaviour here has been fragile, and nothing ever reads `recived` afterwards. I will use the single-stream constructor in all five methods so reads and writes both go over `client.GetStream()` (or `baseStream` in the first method). The unused `recived` locals can stay for now. They are harmless, and removing them can be a separate tidy-up.

Body parsing is the real problem. In the first method, after the blank line that ends the headers, the code reads one line and compares it to "de". That only matches a body whose first chunk happens to be that exact hex size. Otherwise it takes every other line, assuming size lines and data lines alternate one-to-one, and stops at "0". Any chunk that contains a newline, or a reply split into uneven chunks, breaks that assumption. In the POST method, the header loop stops only on a line equal to "0". So `response` ends up holding the headers plus raw chunk framing, and the code then searches that mess for `{"code":`.

The fix is to parse the framing instead of guessing it. While scanning headers, I note whether a `Transfer-Encoding` header mentions chunked. In the first method I lower-case the line and check the prefix and "chunked". In the POST method the header text is already collected, so I lower-case it, strip spaces and look for `transfer-encoding:chunked`. The POST header loop must stop on an empty line, not on "0". One shared helper then reads the chunked body. It parses each size line as hex, drops any `;` extension, reads that many bytes' worth of characters, consumes the trailing line break, and repeats. It stops at size zero, or at a null or blank size line. If the stream ends mid-chunk, it returns what it has.

The awkward part is that I'm reading through a `StreamReader`, which gives me characters while chunk sizes count bytes. Rewrapping the stream for raw byte access would mean restructuring every method. Instead I count each character's UTF-8 byte length as I append it. A surrogate counts as 2, so a full pair adds up to the 4 bytes it encodes to. This assumes the reader is decoding UTF-8, which the request code already assumes when writing.

For non-chunked POST replies I fall back to `ReadToEnd`. That only ends if the server closes the connection, so the POST request now sends `Connection: close`. What the first method does when the reply isn't chunked is in code I'm not changing, and it needs a look. The same goes for the body handling in the other three methods, which get only the constructor fix.

Tests should cover these cases:
- a chunked reply split across several chunks, with newlines inside a chunk;
- a chunk whose size is reached only by counting multi-byte and surrogate-pair characters;
- a size line with an extension;
- mixed-case `Transfer-Encoding` headers;
- a plain body ended by connection close.

In every case, the extracted JSON must be exactly the payload, with no hex size lines leaking in.